Fonts loaded from embedded or in-memory font data are unreliable. The memory backing them is released immediately after it is registered with the private font collection, so drawing text with those families can misbehave or crash. The font data has to stay valid for as long as the fonts are used.

Today the loader allocates unmanaged memory with pointerToFontData and copies font_data into it with Marshal.Copy. It passes the pointer to collection.AddMemoryFont and then calls Marshal.FreeCoTaskMem on it right away. PrivateFontCollection does not copy the bytes. It keeps reading from that memory, so collection.Families[0], stored in fontFamilies, ends up pointing at freed memory. Any later rendering with that family is undefined behaviour.

The fix is to keep each pointer alive. I add a fontDataPointers list on the instance and record the pointer there instead of freeing it, which ties the memory's lifetime to the object that owns privateFontCollections. I could copy into a managed array and pin it, but unmanaged memory is already in use and does not move. The memory is now never released. A later Dispose should free these pointers after disposing the collections, and that still needs a look. A test should load a font, force garbage collection, then measure or draw a string with that family and check it succeeds.